Copying a set of resource filter rules fails with a null reference error when the source leaves any of its sequences unset: the unavailable resource IDs, the record IDs or the resource collections. A copy should work for partially filled rules, keeping unset sequences unset, so callers can clone such rules without filling every field first.

The copy method returns null for a null source. Otherwise it builds a new ResourceFilterRules, passes LibraryCatalogQuery through, and snapshots each of the three sequences by calling ToArray on it and wrapping the result with Array.AsReadOnly. The null check covers only the source object. If UnavailableResourceIds, RecordIds or ResourceCollections is null, ToArray throws, so any rules object with an unset sequence cannot be copied.

I will guard each sequence on its own and give the copy null wherever the source is null. I choose this over substituting an empty array because null and empty probably mean different things to whoever reads the rules, and the copy should keep that difference. The method already turns a null source into null, so this matches. I will also update the comment so it says that unset sequences stay null. Tests should copy rules where each sequence is null in turn and check that copying does not throw and that the field comes back null. They should also check that a set but empty sequence comes back empty, not null, and that a populated one is still a read-only snapshot that later changes to the source do not reach.